Nothing checks that the game's battle scenes and endless-dungeon levels stay in line with the data tables. A table row can name a scene that isn't registered, and the tutorial stage can leak into the registered set, and nobody finds out until play. I want a test that fails when any battle stage, guild stage or endless dungeon row names an unregistered scene. It should also fail if the tutorial stage is registered, or if an endless level's spawn points don't match what its floor groups expect.

Scenes are registered through Player.Scenes.Register() and exposed as UnityEngine.SceneTable.Names. The server loads tables such as StageStatus, Guild_Stage and UnlimitedDungeon from the Datas folder. As far as I know, nothing currently ties the two together. The check is a test built from the tables and the registry, not a hand-kept list. I take the StageStatus rows with id below 99801, excluding the 1001–1100 range, and assert that 9001 is among them. That guards the filter, since 9001 stands for the hell, hard, training and bonus groups. Row 2995 is skipped. Its scene is probably deliberately absent or shared, and I should confirm why before leaving the exclusion unexplained. Guild_Stage rows are checked by SceneFile and UnlimitedDungeon rows by scene_name.

Stage_Tutorial must not be a registered name. Its scene exists, but no start path reaches it, and registering it would hide a wrong entry. For the endless levels I load Level_UD_01 and Level_UD_03 through Resources.Load and list the children of the UnlimitedDungeonSpawner transform. The test pins their names as "SpawnA" and "SpawnA,SpawnB", which matches UDgroupInfo 1 and 2. Comparing against an ordered join also pins the child order. The test lives beside the existing server tests, and no production code needs to change.